The failed-test, recovery and close-files dialogs press their own buttons whenever the shell's answer queue holds an entry, so a queued answer can dismiss them without the user choosing. These dialogs should wait for a real click and leave queued answers alone.

Right now dlgTestFailed_Load takes an entry from Stubs.AnswerQueue and, through BeginInvoke, performs a click on Repeat, Abort or Continue. Anything other than "repeat" or "abort" counts as Continue. The recovery dialog does something similar: it reads the queue on Shown, stores whether the answer was OK, and clicks OK when cmdOk becomes enabled. Both frmClose_Load variants parse the answer as a DialogResult and call the Yes, No or Cancel handlers. The queue is meant for the shell's message box. When these forms also read from it, they take answers that were probably meant for later prompts, and they close themselves without the user acting.

I am removing the queue handling from all of these dialogs. In frmClose_Load I keep the HelpTopic line, and I drop the answeredOk field and the EnabledChanged handler from the recovery dialog. Anything that feeds the queue expecting these dialogs to answer needs a look. A test should check that a queued answer stays in the queue after each dialog opens and that the dialog stays open.